Closing fills corrupt the position view. When a close executes, the hold row that gets updated is the one whose direction matches the fill, not the position being closed. The remaining lots' average price is also recalculated with the closing price, so it drifts away from what was actually paid. For example, 5 at 100 less 2 closed at 110 shows about 93.33. Closing fills should reduce the position they close, whether the one-row or two-row hold layout is in use, and the remaining lots should keep their original average and open price.

When a fill arrives, the code takes the list lock and looks up a row in GlobalValues.ChiCangDataCNList by contract code and direction. In two-record mode it also requires holdType to be TRADE_CHICANG_TYPE_TODAY. The direction always comes from GlobalFunctions.getHoldDirectoryByBuySaleName(filledInfo.buySale). That is right for an open, where a buy adds to the long side. It is wrong for a close, because a sell that closes a long has buySale set to sell, so the lookup lands on the short row or finds nothing. The comment below the lock already says closing fills take from the opposite side, so the lookup simply doesn't match the intended behaviour.

I will work out the hold direction once, before the lock. If filledInfo.addReduce equals GlobalConstants.TRADE_KAIPING_KAICANG I use filledInfo.buySale. Otherwise I flip it, BUY to SALE and anything else to BUY. Both FirstOrDefault predicates then pass that value into getHoldDirectoryByBuySaleName. I thought about flipping inside getHoldDirectoryByBuySaleName or adding an open/close parameter to it, but that helper probably has other callers that expect a plain name-to-direction mapping. Keeping the choice local leaves it alone. I also rejected matching on either side, because in hedged positions both rows can exist and the result would be ambiguous. Every value of addReduce other than the open constant counts as a close. That covers close-today and close-yesterday variants if they exist, but I should confirm there is no third kind of value.

The second fault is in the reduce branches. When totalHoldSaleNumber or totalHoldBuyNumber minus filledNumber is still above zero, the code rebuilds totalHold*AdvPriceAct and openPrice*Act. It does this by subtracting okAdvPrice times filledNumber from the weighted sum and dividing by what remains. That treats the close price as though it were the cost of the lots leaving. The lots leaving were bought at the current average, so I subtract the current average times filledNumber instead. The result is algebraically the old average. I keep the same formula shape so it still reads like the open path and the "less the closed lots" idea stays visible. A plain assignment would work just as well. Everything after the price update stays as it is. That is the decrements of todayHold*Number, totalHold*Number and pingcang*Number, and the guard that only runs the division while the remainder is positive.

For edge cases, the division only happens under a strictly positive remainder, so it cannot divide by zero. Closing exactly the full quantity goes to the other branch, which I am not touching. Decimal arithmetic could in principle leave a tiny residue compared with the stored average, and I may want to check that the display rounding with filledPriceDotLen hides it. If the flipped lookup finds no row, holdInfo stays null just as before, so whatever null handling follows still applies.

The lookup still runs under the lock, while the row is changed outside it. Readers can still see a half-updated row, and this change does not address that.

Tests should cover these cases. Open 5 long at 100, then close 2 with a sell fill at 110. The long row is found and drops to 3, the short row is untouched, and the average and open price stay at 100. The same should hold for a short closed by a buy. Both cases should run with isInnerHoldTwoRecordFlag on and off, and in two-record mode the today row must be the one updated.